In the 売掛 list (ComFrmDtUrikakeNrkLine), a search row is counted as a condition whenever a field is picked in its combo, even when the keyword box is empty. Checking then rejects or misreads such rows. A row with no keyword should be ignored, the same way the form already handles it when it builds the query.

The check loop over ObjCmbSel treats any row whose SelectedIndex is not 0 as a live condition. It then matches on the combo's raw trimmed text. So a row with 顧客CD picked and a blank keyword fails the IsNumeric test and brings up the "半角数値" message, even though P_FormSet skips that row when it builds the query. The rule also needs to agree with P_FormSet on which label means which field. If the combo text ever carries more than the bare label, matching on Trim of the text can miss every Case.

I will make the check's condition the same as P_FormSet's: a field is chosen and the trimmed keyword is not empty. I will also read the label through P_GetTextFrmComboBox, as probably happens elsewhere in this form, and I still need to confirm that. A test should pin down that a blank 顧客CD row brings up no message, and that a non-numeric 顧客CD keyword is still rejected.